The gamepad-detection test in InputControllerTests is skipped because the confirmation dialog view was not ready. That view is now available, so the test should run. It should exercise the real "don't ask" button the player would click, which proves the prompt works end to end.

The test APadUsedThreeSeconds_SwitchesAndAsks_StopAskingReverts carries a Skip reason saying it waits for the lead's UI_ConfirmationDialog view. When it runs, it checks that no dialog is open at first. After Frames(10) it expects the dialog to show UI_Settings.gamepadAlert with the control scheme switched to controller. It then calls AltNo() on the dialog directly and expects keyboardAndMouse to be restored. Once Frames(60) pass it expects no dialog. Calling AltNo() skips the view, so it would pass even if the button were wired wrong.

Now that the view exists, I am removing the Skip. I am also replacing the direct AltNo() call with a Click on the "UIManager/UI/UI_ConfirmationDialog/box/dontAsk" path, the same way MainMenuTests clicks "box/yuh". The test then pins down three things. The "dontAsk" button exists at that path in the view. Clicking it reverts the scheme to keyboardAndMouse. The dialog stays closed afterward instead of asking again. I still need to confirm that "dontAsk" is the real object name in the prefab and that it is hooked to the same handler as AltNo.